In the salary calculator, the local variable that holds the professional withholding tax is named `recompte` ("recount") instead of `précompte`, both in the net salary calculation and in `CalculPrecomptePro`. The method, the `PrecomptePro` property and the French comment all say précompte, so the variable reads like a typo or a different concept. Anyone checking the tax bands or the net formula has to stop and work out that the two mean the same thing. The naming should be consistent, and every computed amount and displayed string should stay exactly as it is now.

The net salary path gets the taxable gross from `CalculBrutImposable` and then calls `CalculPrecomptePro`. It stores the result in a local named `recompte` and subtracts it, together with the special social security contribution, to build `SalaireNet`. Inside `CalculPrecomptePro`, the working variable has the same name. The method applies a floor of 330 up to 1110, 23% of the excess over 1110 up to 4775, 14.5% above 4775 up to 7025, and a flat 1499.20 beyond that. It takes 24 off for `IsIsole`, caps the result at the taxable gross, and then writes the rounded value to `PrecomptePro` and returns the unrounded value.

The problem is only the name. "Recompte" means a recount, not the withholding tax, and it clashes with the method name, the property it feeds and the comment "le précompte ne dépasse jamais le brut imposable". Nothing is wrong in the arithmetic that the rename needs to touch.

I'll rename the local to `precompte` in both places, leaving out the accent to match the existing identifiers. It differs from the `PrecomptePro` property both in case and in suffix, so it can't shadow the property or be confused with it. I'm keeping the change to a rename on purpose. This is not the time to restructure the nested if/else into a flat band table or to pull the band limits out into constants, because mixing that in would make a behaviour-neutral cleanup harder to review. Every reference to the old name is inside these two methods, in the assignments in each band, the `IsIsole` adjustment, the cap comparison and assignment, the rounding for `PrecomptePro`, the return, and the subtraction in the net formula. A build will catch any reference I miss.

Since nothing should change in behaviour, any test should pin down that the outputs are identical. That means checking `PrecomptePro` and `SalaireNet` for gross amounts that fall in each band and at the limits 1110, 4775 and 7025, with `IsIsole` both on and off, plus a case small enough that the cap at the taxable gross applies.